The drag-preview positioning code wraps values that are already doubles in Convert.ToDouble. This adds noise and hides what the arithmetic does. The code should be cleaned up so the positioning reads plainly. Where the preview ends up on the canvas must not change.

While a step is dragged, the code centres mouseMoveBorder horizontally on the cursor and sets its top to the cursor's y. It computes newLeft as mouseCurrPos.X minus half of mouseMoveBorder.Width, and passes mouseCurrPos.Y to Canvas.TopProperty. Both values go through Convert.ToDouble first. mouseCurrPos is probably a Point, so X and Y are already double, and Width is double too. The conversion does nothing except add a method call and suggest a type mismatch that isn't there.

I'll drop the wrapper and keep the expressions the same. A boxed double still goes into SetValue, so the dependency property gets the same type as before. The same tidy-up, removing the redundant ToString on Tp.FullName, belongs in the invoker file. A test only needs to confirm that the preview's Left and Top match the previous values for a given cursor position and border width.